The GIF encoder's "max colours" setting gives one colour fewer than expected. With max colours at index 7 in the options, the encoded image can end up with a single colour where two are wanted. The quantizer should treat the value as the highest palette index, so the palette gets that value plus one colours, still capped at 256.

Right now the ColorQuantizer constructor clamps maxColors straight into 1..256 and stores it in mMaxColors, which is used as the number of palette entries the median cut produces. The caller probably passes the highest palette index, for example 1 for a two-colour palette or 255 for a full one. Read as a count, that value gives one colour too few, which is why the GIF test can only check for one or two colours today.

I'll fix it in the constructor: add one before clamping, so the upper cap of 256 and the floor of 1 still hold. A maxColors of 255 or more then gives 256 entries, and 0 or less still gives at least one. Shifting each caller instead would spread the off-by-one around, so I'll change the constructor and update the summary to say what maxColors now means. mMask stays as it is. The GIF test should then require exactly two colours.